The data-access helper layer uses local variable names that hide what they hold. In GetCachedParameters the cached parameters sit in a variable called "array", and the cloned copies in one called "sourceArray". In GetDbParameter the new parameter is called "parameterType". The same vague naming runs through the provider classes. Make these names say what the values are, so the code is easier to read and maintain, with no change in behaviour.

GetCachedParameters looks up parmCache by cacheKey and casts the result to a DbParameter array. It returns null on a miss. On a hit it clones each element through ICloneable into a new array and returns the copy. Today the cached array is named "array" and the copy "sourceArray", which is backwards, since the copy is the result and not the source. I'll call them cachedParms and clonedParms. I'll also drop the separate length local and bound the while loop on cachedParms.Length directly. The array never changes size inside the loop, so the iteration count stays the same. A for loop would read even better, but keeping the while form keeps the rewrite minimal. In GetDbParameter, "parameterType" reads like a type when it actually holds the instance returned by GetParameterType, so it becomes "parameter".

This is naming only, so the null return on a miss, the per-element Clone, and the property assignments all stay as they are. The provider-side methods that set up the command get the same treatment: "str" becomes strsql, and "num" and "obj2" become val. Tests should confirm that a cache miss returns null and that a hit returns new, distinct parameter objects. They should also check that GetDbParameter still sets the name, type, size and value.